The WPF UI model still pulls in the old shell provider, the file-pane UI and the project's resource namespace, even though it should stand on the picker abstractions alone. Remove those ties so the model builds without that legacy code.

The icon code maps a system image-list index into our image set through iconImages.TransferSystemIndex. It passes the shield flag plus a trailing null. That third argument, together with the ShellProvider, Properties and FilePaneUI usings, is what still links this file to the legacy layers. Folders and files now come through their own picker-backed model classes, so this file has no reason to see those namespaces. I am dropping the three usings and calling TransferSystemIndex with just the index and the shield flag.

TransferSystemIndex probably needs a two-argument overload, or its third parameter removed. Its other callers still need a look. The null suggests the argument was unused here, but I want to confirm the shield overlay behaves the same without it.

A test should pin down that an entry with and without the shield flag gets the same mapped iconIndex as before for the Icon view.